The project needs to build against the newer OpenTK. There, the OpenGL bindings live in OpenTK.Graphics.OpenGL and the math types sit directly under OpenTK. Today the code still uses the old namespaces and call names, so it no longer compiles.

Separately, textures loaded by the custom texture loader come out wrong. For every format, raw RGBA and the DXT variants alike, the pixel data is read from the wrong position in the file. Images are therefore shifted or garbled. Both problems need fixing so the viewer builds and shows models with correct textures.

This loader reads the whole file into filedata and switches on a format code. In each branch it copies m_width * m_height * 4 bytes (raw RGBA), half a byte per pixel (DXT1), or one byte per pixel (DXT3, and the branch that swaps the two 8-byte halves of each block). The copy always starts at offset 8. Those 8 bytes probably fall short of the header the loader parses before the switch, which I take to be 16 bytes. I'll confirm that against the header reads above the switch before changing anything. If so, every upload includes the tail of the header and drops the last 8 bytes of image data. For the 16-byte block formats this also misaligns every 4x4 block, so the half-swap in case 3 pairs the wrong bytes. I'll move all four copies to offset 16 together rather than add a per-format adjustment, because the header size does not depend on the format.

For the OpenTK move, I'll switch the using to OpenTK.Graphics.OpenGL. I'll keep PixelFormat fully qualified as OpenTK.Graphics.OpenGL.PixelFormat, because System.Drawing.Imaging is also imported and its PixelFormat would make a bare name ambiguous. The same qualification is needed at the GetTexImage call elsewhere. Other files need the same treatment: OpenTK.Math.Vector3 and Vector4 become OpenTK.Vector3 and OpenTK.Vector4, GL.Lightv becomes GL.Light, and the joint loader can no longer write through bindRotation.XYZ. It has to parse four floats and construct a Quaternion.

One edge case is that Array.Copy now requires filedata to hold at least 16 bytes plus the pixel payload. A truncated file will throw instead of quietly uploading shifted data. A test should build a synthetic file for each format, with a 16-byte header and a known byte pattern, and check that the first uploaded bytes match the pattern. For case 3 it should also check that the halves are swapped on real block boundaries.